The Mode enum has piled up several aliases for the same two values: Add, Insert, New, ADD, Edit, Update, Existing, EDIT and _EDIT. Each data-access save path picks a different spelling, which makes the code hard to read and search. Every save path should use one name for new records and one for existing records.

In this promotion save method, Mode is set from UniqueID before a new Guid is assigned. A non-empty ID yields Mode.Update and an empty one yields Mode.Add. Update is only an alias of Edit, so the value sent is the same either way. Other save paths use Existing/New or _EDIT/ADD, and that spread of names is the real problem. I'm settling on Add and Edit throughout. Here that means switching Update to Edit. The subscription, promotion-details, user and products save paths get the same change.

With those callers moved over, I can drop New, Existing and _EDIT from the enum. Insert, ADD, Update and EDIT stay for now, so anything else still using them keeps compiling. I still need to check for other references. The ordering, where Mode is read before UniqueID is filled, stays the same, and so does forcing IsActive true on Add. A test should confirm that an empty UniqueID gives Add with IsActive true, and a set UniqueID gives Edit and keeps the caller's IsActive.